In the monster stomp check in BattleObjMgr, a local variable is named as if it marked a step-on area, but it only holds the monster's local position. The name misleads readers of the stomp logic and should say what it holds. Behaviour must stay the same.

In the battle update, when a live monster's body boxes intersect the live hero's, the code reads `monster.GetTransform().localPosition` into `monsterStepOnArea`. It uses it twice: once to compute `monsterTopY` by adding `GetBodyHeight()`, and once in the rising-above check, which compares the hero's `localPosition.y` against it. Nothing in it describes an area. It is a plain position, and the name suggests a region or a box, which makes the stomp conditions harder to follow. I'll rename it to `monsterPos`. That matches the `...Pos` naming used elsewhere. The same kind of cleanup is going through the bots and skills, where names like `dist` and `pos` become `dir` and `chaseDir`.

The variable is local to this block, so only its two uses change. No comparison, bound, or arithmetic changes, and the `>=` in the rising check stays as it is. I'm not changing the stomp logic itself. Existing stomp tests, or a manual check of landing on a monster, should behave exactly as before.